Once the tutorial finishes, the regular comment loop never starts, so the cafe stays silent. Restarting the game mid-tutorial also resumes at the wrong step depending on whether the cushion is already placed. There is also no event that just ends the tutorial. The tutorial should resume correctly and hand over cleanly to normal play.

In endTutorial I start the delay coroutine with StartCoroutine on this component, then call Destroy(this.gameObject) right away. Destroying the object stops every coroutine it owns, so the callback holding commentManager.instance.loopStart() never runs. Starting the coroutine on another object would also work. I would rather keep it where it is and move the Destroy into the callback, after loopStart, so the controller stays alive only until the hand-off is done. Clearing hasTutorial, removing the listeners and the Analytics call stay as they are.

On startup, the check after the noGohan test sends setItem only when hasItemPos does not contain cushionId. That is backwards: the setItem step should resume when the cushion is already on a slot. I'll flip the condition. I'll also add a tutorialType.endTutorial case in the switch that just calls endTutorial, so other code can close the tutorial directly. Whether that enum value and its callers exist still needs a check. Tests should confirm that comments start after the tutorial ends, and that a restart with the cushion placed resumes the setItem step.